The printed repair sheet shows the wrong "Stato" for repair tickets (code RIP). For those it should show the repair's progress state, which is "Accettato" for a new ticket, the same as the ticket form shows it. Today the sheet can contradict what users see on screen.

The sheet printer, StampaSchedaRiparazione, builds its data block with "Stato: " followed by TestoCampoStampa(Lettore, "StatoIntervento") for every ticket. For a repair, though, the state users follow on the ticket is its progress, which is held in DicituraAvanzamentoRiparazione. Printing StatoIntervento therefore gives something other than what the form displays. I will choose the field by looking at CodiceSchedaAssistenza. When it is "RIP" the sheet reads DicituraAvanzamentoRiparazione, and otherwise it keeps StatoIntervento, so non-repair tickets print as they do now. I still need to check that the printing query exposes DicituraAvanzamentoRiparazione. If it does not, TestoCampoStampa would probably fail or return nothing, so the query may need to change as well.

In the existing test SchedaAssistenzaConDueArticoliScaricaIlMagazzino, a new RIP ticket is saved and previewed. I will add an assertion that the preview text contains "(Stato: Accettato) Tj", because a new repair starts as Accettato. Matching the PDF text operator means the state has to be the whole text run. I will also update the summary comment to say the sheet now prints the state.